The feed client held by AppSession is typed as FeedWindow. The connector logic lives in partial classes spread across several files under different class names. Each caller reaches into it through names like hxe. I want a single, clearly named trading core type that AppSession creates and hands out. Its members should be readable, so callers like the indicator panel and chart data manager stop depending on opaque names.

Right now AppSession creates a FeedWindow in its initialisation, stores it in the static feedClient field, and returns it from GetFeedClient. The connector code is spread across partial classes declared under several names: CompositeConnector, CompositeDataFeedConnector, Connector, OrderAndPositionCollector and AggregateConnector. All of them implement IDataFeedConnector. Because they carry different names they probably don't even merge into one class. Callers also go through unclear members such as hxe and TradingCoreClient.TradingCoreConnectionState. I'll give every partial the single name TradingCore and point AppSession at it.

In AppSession that means changing the field type, the GetFeedClient and SetFeedClient signatures, and the construction in the init path, while keeping the method names so callers still compile. The nested helpers that keep an owner reference (ConnectState, SearchContext, CancelState, OrderGroup) need to be typed as TradingCore. Callers of hxe move to Indicators. The connection-state handler should take TradingCore.TradingCoreConnectionState. A test should check that GetFeedClient returns a TradingCore after init and that saving an indicator through Indicators still keeps list order.